The shared helpers that turn formula arguments into numbers or booleans are reached through IsTypeFunction, which does not look like their natural home. Every financial, date and statistical function should call them from one shared home, with results unchanged.

Right now this function pulls two arguments with OffsetPolygons, returns any TFlxFormulaErrorValue as is, and then converts each value to a double through IsTypeFunction.Whitespace, passing Connection.Dates1904. If the conversion fails it returns ErrValue. Many other functions follow the same pattern, and some also use the sibling helpers UpdateSeats, ReadFile and DeleteClient. Having the conversion logic hang off IsTypeFunction ties unrelated functions to that class. I want these helpers on TParsedToken so every caller depends on one base.

I will not add a forwarding shim on IsTypeFunction. I will change every call site in one pass, only switching the qualifier and keeping the arguments, the Dates1904 flag and the error returns exactly as they are. That means updating all the files that call these helpers, and I still need to search the rest of the project for leftover references. A test should show that numeric text still converts, that invalid text still gives #VALUE!, and that results still follow the 1904 date mode.